The colour code in QuestItem, and in a few other UI scripts, is hard to read. The `new Color(...)` calls put explicit `(float)` casts on integer literals like 0 and 1 where no cast is needed. That makes plain values like opaque or zero look suspicious. I'd like these calls cleaned up so only the casts that matter remain, with every colour value and all behaviour left exactly as it is.

In QuestItem, the button label's effectColor is set in three branches: the two "complete" paths, which use the kf_n1_p013 sprite, and the Progress path, which uses kf_n1_p014. Each constructs a Color with every argument cast to float, including `(float)0` and `(float)1`. The UnityEngine Color constructor takes floats, and C# converts int literals to float implicitly, so those casts on 0 and 1 do nothing.

The fractional literals such as 0.39607844 are doubles, though, and doubles do not convert to float implicitly. Their `(float)` casts have to stay; writing an f suffix instead would also work, but I'll keep the casts to change as little as possible. So I drop only the casts on integer literals: the green colour becomes (0, 0.396…, 0.133…, 1), and the brown keeps 0 and 1 for blue and alpha. The resulting float values are identical, so the label colours do not change.

The same cleanup applies elsewhere. GroupPCName's colour list has `(float)1` literals. SObjAnimation divides `(float)int.Parse(...)` by 255f; that cast is redundant because int / float already gives float, and the parse behaviour stays the same. Other UI scripts probably have the same pattern and still need a look. There is no new behaviour to test; the check is that everything compiles and the quest button colours match what they were before.